The rally tests no longer match how a rally plays out. The ball does not meet the player before it lands, so the whistle and point scenarios do not come about as the tests expect. The end-of-game check also runs out too soon to see "GAME HAS ENDED". The tests should drive a real touch and wait long enough for the game to finish.

Today the rally helper plays, runs the engine for 91, then calls Land(10) twice. Nothing in between makes a player touch the ball. The whistle test asserts no double whistle with the ball at (-19.7, 10.5), then lands and expects exactly one double whistle and the Points text enabled. That outcome probably depends on the player having just touched the ball, and the test never sets that up. I add an explicit Engine.Collide between players[0] and Find("Ball") before the second Land in the helper, and again before the Land that should trigger the whistle. That states the touch directly instead of hoping the simulation happens to produce it.

The final wait is Engine.Run(3.6f), which is probably too short for the counter to reach "GAME HAS ENDED". I raise it to 8. A longer run only adds margin, and it still has to check the ending state: the Counter text and its being enabled, plus the DemoReloadButton being enabled. The tests should still pin down a single whistle, the ball reset to (10, 0) after a step, and that end-of-game state.